When two objects collide, the missing AudioSource gets added to the other object instead of this one. Sound tied to a hit can then fail or play from the wrong object. Also, trigger hits can score using a collision strength left over from an earlier real collision. Triggers should count as having no impact strength.

In the collision handler, once the other object turns out to carry a ForAllObjects component, the code checks other for an AudioSource and adds one to other if none is there. Everything that follows in that branch works from this object's side: koliziaKto takes our objectTypePrimary and koliziaSkym takes the partner's. So whatever sound this script plays probably needs an AudioSource on its own gameObject. The check and the add should both target gameObject. When two ForAllObjects meet, each script will still add an AudioSource to itself in its own handler.

OnTriggerEnter never resets colisionPowerForPoint. A trigger hit probably scores with whatever value the last real collision left behind. A trigger has no relative velocity, so setting the value to 0 at the top of OnTriggerEnter is the honest choice. It applies before the isTarget and hitOn logic runs. A test should check that an object that gets a collision and then a trigger sees zero power on the trigger.